The option that lets users decide whether a categorical cluster basis variable is treated as continuous is named as if it simply "allows categorical" variables. That reads as the opposite of what it does. The naming should say that it is the user's choice per variable, so callers and readers are not misled.

Today the adjustments view model decides whether a row's "Treat as continuous" control is editable by checking two things: that _categoricalHandling equals CategoricalVariableHandling.AllowCategorical, and that IsCategorical is true. With AlwaysContinuous the control is fixed on. The name AllowCategorical suggests a mode that permits categorical handling. What the mode really does is hand the continuous-or-not decision to the user for each categorical row. Renaming the member to UserChoice states that intent. The class summary and CanEditTreatAsContinuous need to refer to the new name.

At the same time, I want the constructor parameter to be called categoricalHandling, to match the _categoricalHandling field. The caller that builds AdjustmentsVM passes it by name, so it moves from handlingMode to categoricalHandling. Other uses of the enum member elsewhere, including its declaration, probably need the same rename. This is a pure rename, so behaviour must not change. Existing tests should still show that the control is editable only under UserChoice for categorical rows, and read-only under AlwaysContinuous.